Choosing a window mode in the launcher does not fully apply it. Fullscreen, windowed and borderless each write the fullscreen flags, but the game's ScreenMode value is left as it was. A user who switches from fullscreen to windowed, or back, can end up with the game still using the old mode. Each of the three choices should also set ScreenMode: 0 for windowed and 1 for both fullscreen options. Separately, the track install/remove handler has grown too long to follow. The part that finds a track's pack and the part that installs it should be easier to read on their own.

Right now the window-mode block maps cmbWindowMode.SelectedIndex to INI writes through WriteIni into the file at exePath. Index 0 writes Fullscreen=true and fullscreenWindow=0. Index 1 writes Fullscreen=false and fullscreenWindow=0. Index 2 writes Fullscreen=false and fullscreenWindow=1 in the NGP section. Any other index writes nothing. ScreenMode under Settings is never touched, so whatever value it held before survives a mode change. That is probably why the chosen mode does not always take effect. The fix is one extra WriteIni per branch: ScreenMode "0" only in the windowed branch, and "1" for exclusive fullscreen and for borderless. I'll note in the comment that ScreenMode is 0 only when windowed. The borderless case is the one to think about. It is a fullscreen window, so it gets 1 even though Fullscreen is false. Out-of-range indexes should still write nothing at all.

The track handler is long, so I'm pulling two pieces out of it. The related-tracks expression becomes GetRelatedTracks(trackVm, sharedUrlLower). When the URL is set, it returns every track in trackViewModels whose Files include a launcher URL that, trimmed and lower-cased, matches. Tracks with null Files are skipped. With no URL it returns trackVm alone. I'm keeping the same expression rather than rewriting the comparison, so its behaviour does not change.

The download-and-install tail moves into InstallTrackAsync. It receives trackVm, rbrApiItem, urlLauncher and relatedTracks, and the handler awaits it after the uninstall/update logic. That needs the System.Threading.Tasks using. I still need to check whether the moved section reads any other locals from the handler. Anything besides those four arguments has to be passed in or recomputed. I also need to check that early returns in the install path still end the click the same way, now that they return from the inner method.

A test should pin the window-mode mapping: for each of the three indexes, all three keys hold the expected values afterwards, including ScreenMode flipping from 1 to 0 and back. It should also show that an unexpected index leaves the file alone. For GetRelatedTracks, it should cover URLs that differ only in case or surrounding whitespace, a track with null Files, and the empty-URL case returning just the clicked track.